The parameter of RemoveF2Command is called NewCmd even though the method removes an existing command from the filecopy.f2c file. The name misleads readers into thinking it adds something. Rename the parameter so it describes the command being matched and removed, with no change in behaviour.

RemoveF2Command reads \SystemCF\filecopy.f2c and writes \SystemCF\filecopy_new.f2c. It drops every line that equals the passed command once both are trimmed and lower-cased, duplicates included, as the comment says. The parameter is named NewCmd, which reads like something carried over from the append side. Here the string is the command to look for and remove, not a new one. Calling it Cmd makes the removal reading obvious.

The rename only touches the method signature and the comparison inside the loop. The comparison is the only use of the parameter I can see in this method, but I need to check the rest of the body for any other reference before renaming. Callers pass the argument by position, as in the Bluetooth Devices.lnk COPY line, so they need no edits. That holds unless a named-argument call exists somewhere, which I should search for. The matching logic stays the same, so existing behaviour tests still apply. A quick check that removal of a matching line still works is enough.